On the login screen the logo button does nothing when clicked. After login, the game also jumps into the map as soon as the file-sync request goes out, without waiting for the sync to finish. The logo should respond to clicks, and the map should load only once the sync is done.

In the setup block every login button gets a handler through UIEventListener.Get(...).onClick except buttonLogo, so clicks on it are ignored. The sync method builds the dreq dictionary with the ssid and calls manager.trans.CallTransaction(TransactType.SyncFile, ...). It then calls LoadIntoMap() straight away. Because the transaction is asynchronous, the scene change races the sync and can leave the player on a map with stale data. I am dropping that direct call. Before I do, I need to confirm the SyncFile response path, or the flow that ButtonLogoClicked starts, reaches LoadIntoMap. Otherwise login would strand the player.

To hook up the logo I use an anonymous delegate that calls ButtonLogoClicked(). The other handlers match the listener's signature, but ButtonLogoClicked takes no arguments, so a wrapper is simpler than changing its signature. A test should log in and check that the map does not load before the sync reply arrives. It should also click the logo, check that its action runs, and confirm no errors are logged.